On Mono, the receive-bill screen goes stale after a query. When the bill list is refilled, the read-only DataGrid stops changing its current row, so picking another slip no longer loads its details. The detail grids for bag numbers and input rows can also stop following their refilled data. Selecting a bill after any query should reliably show that bill's details, as it does on .NET.

Today buttonQuery_Click clears myReceiveBillByCondition and myReceiveBillInfoDataSet, then merges the query results back into the same tables while DataGridReceiveBill stays bound to them. The explanation is that Mono's read-only DataGrid stops changing its current row when rows are merged under it. As a result, DataGridReceiveBill_CurrentCellChanged no longer fires or reports a useful CurrentRowIndex. That handler has the same pattern: it clears myReceiveBillInfoDataSet and merges the selected slip's details while dataGridBagNo and dataGridInput stay bound, so those grids probably suffer the same way.

The fix is to unbind each grid (DataSource = null) before the clear and merge, then bind it again to its table afterwards: the bill grid to myReceiveBillByCondition.receiveBill, and the detail grids to receiveBillItems and receiveBillSingleInfo. Rebinding gives Mono a fresh currency manager. I considered suspending binding instead, but plain rebinding is simpler to follow, and I hope it behaves the same on .NET. I still need to check the early-return paths in the query handler, because an early return would skip the rebind and leave the grid empty. The existing Mono guard on CurrentRowIndex with an empty grid stays as it is. A test should query twice, then select different rows and check that the details follow each selection.